Asking whether a triangle or bonus ship class is disabled gives a wrong answer if the question comes before the unit types have finished loading. Every class comes back as disabled, because the check needs the mark I prototype first and that prototype does not exist yet. Any early caller therefore sees an empty set of classes, even though the answer from the ship selection option (Simple, Normal, starter rules) is already known.

The check should answer from the selection option straight away. The checks that depend on the mark I ship should apply only once the unit types are loaded.

Today `IsTriangleOrBonusShipTypeDisabled` first looks up `FgTriangleAndBonusPrototypes[(int)Type]` and returns true when that entry is null. It then checks `GetIsExpansionOfShipTypeEnabled`. Only after that does it apply the `AvailableShips` rules: Simple keeps `SimpleShipTypeList`, Normal drops `ComplexShipTypeList`, and a human starter is never complex. At the end it passes the prototype's mark I type to `IsShipDisabledForNonTriangleOrBonusRelatedReason`. The prototype array is filled in load step 3, so before that step every entry is null. Any call made earlier therefore reports every class as disabled, and the selection rules never run.

I want to move the option-based checks to the top, since they need nothing loaded. After them comes a gate: if the unit types are not loaded yet, return false. Once they are loaded, a null prototype still means disabled, and otherwise the prototype path runs as before. For the gate I'll add a private static flag and set it at the end of case 3, after the loop that fills `FgTriangleAndBonusPrototypes`, so it is never true while the array is half built. Testing the array for nulls would not do as a gate, because a null entry is also the real "no mark I ship" signal once loading is done. The two cases cannot be told apart without the flag.

I'm dropping the separate expansion check and relying on `IsShipDisabledForNonTriangleOrBonusRelatedReason` to cover a disabled expansion through the mark I type. I still need to confirm that it does. If it doesn't, the expansion check has to stay after the gate. Before loading, expansion state is deliberately not consulted by this method. I should also check whether anything reloads the database: the flag is never cleared, so a reload would rely on step 3 rebuilding the prototypes before anyone asks again.

Tests should pin down three cases. Before step 3, a type outside `SimpleShipTypeList` reports disabled under Simple, while a simple type reports enabled. A human starter that is in `ComplexShipTypeList` is disabled under every option. After loading, a class with no mark I prototype reports disabled, and one whose mark I is disabled for another reason, such as its expansion, reports disabled too.